Quitting a Sudden Death tournament does not fully reset it. Whichever way the player quits, the saved match number goes back to 1. But when quitting from the match-end screen, the in-memory match number and the drawn tournament teams stay as they were. A new tournament in the same session can then start mid-ladder or with the old opponents. Every way of quitting should leave the same clean state: match number 1, both saved and in memory, and no drawn teams.

Right now the full reset lives only in GameModeManager.tournamentQuitAndResetStaticVariables. It clears tornamentPlayingTeams and sets GameConstants.suddenDeathMatchNumber to 1, and it delegates to GameConstants.SuddenDeathQuitAndResetStaticVariables. That method's own comment says it rewrites the stored "SuddenDeathMatchNumber" preference, relocks KO and leaves the static number alone. The quit from the match-end screen probably goes through SuddenDeathQuitAndResetStaticVariables directly, so it never reaches the lines that clear the teams and the static counter. That needs a check.

I don't want to patch each caller. I'll move the static reset and the team clear down into SuddenDeathQuitAndResetStaticVariables, next to the preference write. tournamentQuitAndResetStaticVariables then just forwards to it. That way every quit path shares one definition of "reset", and the comment should now describe both the stored and the static number, plus the forgotten teams.

For tests, the match-end quit theory should draw teams first with tournamentRandomTeamSelection. After quitting and landing on the main menu, it should assert that suddenDeathMatchNumber is 1 and tornamentPlayingTeams is empty, not just the preference. The ladder back-button test should also cover cancelling: close the alert, press back again, check that the teams are still there, then confirm. After confirming, it should check the reset state. It should also destroy the TeamSelectMenu that opens and confirm, after a frame, that it is gone, so later tests don't inherit it.